When oracle.net.DOWN_HOSTS_TIMEOUT is not set, the connection strategy falls back to a hard-coded "600" string. It should use the driver's published default for this property instead, so the fallback cannot drift from the documented value when that default changes.

Right now the constructor reads oracle.net.DOWN_HOSTS_TIMEOUT from the user properties, substitutes the literal "600" when it is missing, parses it with Integer.parseInt, and writes the result into the static DownHostsCache.DOWN_HOSTS_TIMEOUT. Because that field is static, the value applies to every ConnStrategy and not just this one. The literal repeats knowledge the driver already publishes, so a change to the default elsewhere would quietly leave this path on 600. I'll point the fallback at OracleConnection.CONNECTION_PROPERTY_DOWN_HOSTS_TIMEOUT_DEFAULT and reword the comment so it names the driver's default rather than just a number.

That constant has to be a string, or parseInt won't accept it. Its value probably is "600", so behavior stays the same, but I still need to check that. The global:: qualifier avoids a clash with this oracle.net namespace. Parsing and the static write are unchanged, so a malformed user value still throws. A test should construct a strategy without the property and check that DOWN_HOSTS_TIMEOUT equals the parsed constant. It should also check that an explicit value still overrides it.